Applying a vignette to a sub-region of a bitmap puts the tinted result in the wrong place. The tinted region shows up at the top-left corner of the image rather than over the area that was selected. The vignetted copy should land exactly back over the chosen rectangle so regional vignettes line up with their source.

DrawVignetteRegion copies the pixels inside rect into bitmap1 and runs ApplyVignette on that copy. It then draws bitmap1 onto the original bitmap at (0, 0). Because of that, any rect whose Left or Top is not zero gets its tinted copy stamped over the top-left of the image. The real region is left untouched, and unrelated pixels in the corner are overwritten. The doc comment even states this origin behaviour, so it reads as intended, but it is not useful to callers who pass an offset rectangle. I am changing the draw position to rect.Left and rect.Top, and updating the summary to say the copy is drawn back over rect.

A rect at the origin behaves as before. Some callers or other files may have compensated for the old offset, and that still needs a look. A test should use an offset rect and check two things. Pixels inside rect should change. Pixels outside it, including the top-left corner, should stay the same.